The toast code that shows the common reward icon uses meaningless local names: `component`, `component2` and `obj`. A reader has to trace each one to see that two are the same reward icon and one is the freshly instantiated icon prefab. Please give these locals names that say what they hold. Behaviour must not change: reusing an existing icon, loading from Resources on first use, and resetting after parenting all stay as they are.

Right now the method checks whether `_commonRewardIconPos` already has a child. If it does, it takes the `UICommonRewardIcon` from the first child into `component` and calls `Init(toast.rewards)` when it is not null. If not, it instantiates the prefab at "Prefabs/UI/UIItems/CommonRewardIcon" into `obj` and takes the icon into `component2`. It initialises the icon, parents `obj` under the anchor, then zeroes local rotation and position and sets local scale to one. The problem is only readability. `component` and `component2` hold the same kind of thing, and the suffix exists only to avoid a name clash.

I'll rename both icon locals to `rewardIcon` and `obj` to `iconObject`. The two `rewardIcon` declarations sit in sibling if/else blocks, so their scopes don't overlap and the compiler allows the shared name. That removes the need for the numeric suffix, and I'd rather do that than invent a second distinct name. I'm not pulling the shared Init call into a helper, because this is meant to stay a pure rename. Nothing outside these blocks refers to the locals, so no other code changes. There is no new behaviour to test. A check that a toast with rewards shows an initialised icon on both first and later use should still pass.